Several query helpers in the REQDATIM namespace, along with the data-access fill helper they rely on, put the query result into a local variable and then return that variable on the next line. The variable is never used for anything else, so every one of these methods is longer and noisier than it needs to be. I want these methods to return the query result directly. Callers must see no difference: the same SQL, the same table names, the same exception wrapping, and the same cleanup. The goal is readability only, with no change in behaviour.

Right now, the method that reads REF_TYPE_ETAB builds a SELECT from sStat, treating null as an empty string and doubling single quotes, then passes it to AbdConnexion.doREQ_SEL_DT with the table name "REFTYP". The result goes into DtRes, and DtRes is returned at once. The method that reads the DATIM results, with its LEFT JOIN and the join to REF_LIB_TEST, puts the DataSet from doREQ_SEL_DS into DsResTraitement and returns it. The score-totals method puts the grouped ROUND(SUM(SCORE),6) table into DtScoreTot and returns that. None of these locals is logged, checked or changed, so they add nothing.

Returning the call expression directly is the obvious tidy-up. I leave the queries untouched: the quote escaping, the "RESDATIM" and "SCORETOT" table names, and the ORDER BY stay exactly as they are. The comments above each query still describe what the query does, so they stay too. In the fill helper in the data-access layer, ds.Tables[sNomTable] is returned directly instead of through dt. Its comment about returning null when no table of that name was filled still holds, because the indexer's behaviour does not change.

The part that needs care is the try/catch/finally blocks. When a value is returned from inside try, the expression is still evaluated before finally runs, and finally still runs on both the normal path and the exception path. So whatever the finally blocks in these methods do, probably disposing or closing the connection, still happens after the query has finished. Any exception from doREQ_SEL_DS or doREQ_SEL_DT inside these try blocks is still caught, and the existing catch rethrows it as a new Exception with the same message and inner exception. There is no path where the return could be skipped or run twice. I will not try to merge the try blocks or change the exception wrapping. That would change behaviour, and it does not belong in a readability pass.

Other methods in this file, and probably other files, follow the same assign-then-return pattern. I will apply the same small rewrite wherever the local is used only for the return. Any local that is later inspected or changed stays as it is.

No new tests are strictly needed, but any existing test should still pass unchanged. The things worth pinning down are these: the REF_TYPE_ETAB lookup still handles a null sStat and a value containing an apostrophe, the DATIM results DataSet still contains a table named "RESDATIM", the score totals come back in a table named "SCORETOT", and a failing query still surfaces as the wrapped Exception.